In the achievement item code, a couple of local names say nothing about what they hold. The reward amount read from the achievement table is called `aa`. The sprite-load callback's parameters are `a`, `b`, `c` and `d`, so `b` is really the loaded asset. Anyone reading the claim flow or the sprite caching logic has to work out what these stand for. The sibling achievement and task forms have the same single-letter callback parameters. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The claim handler reads `_AchievementTable.AchievementRewardCounts[achievement.level]` into a local named `aa`. It does this before calling `UpdateAchievement`, so the reward matches the level being claimed. It then passes `aa` either to `_Parent.AddCoins` or, for diamonds, through `int.Parse(aa.ToString())` to `AddDiamond`. The sprite loader hands `GameEntry.Resource.LoadAsset` an anonymous delegate whose parameters are `a`, `b`, `c` and `d`. Only `b` is used: it is assigned to `image.sprite`, cached through `_Parent.AddSprite`, or released with `UnloadAsset`. Nothing is wrong with the behaviour. The names just hide the meaning, and the comments already have to explain what `b` is.

I'll rename `aa` to `reward` and the callback parameters to `assetName`, `asset`, `duration` and `userData`. These names follow the order of the callback's arguments: the asset name, the loaded object, the load time and the user data. This is a pure rename inside local scopes, so the read order before `UpdateAchievement` stays the same. So do the null and `activeInHierarchy` checks, the cache-or-unload branch, and the overflow risk in the diamond `int.Parse` path. I considered fixing that parse while I'm here, but it would change behaviour and doesn't belong in a naming cleanup. I'm keeping the anonymous-delegate form rather than turning it into a lambda, so the shape of the code stays the same.

For consistency I'll apply similar parameter naming in the achievement form's and the task form's `Item_Achieve` and `Item_Task` load callbacks, naming the last parameter `data` there rather than `userData`. In the achievement form I'll also tidy the names `itemList`, `achevmentList` and `colorGroup`. No test should need changing. A claim still grants the reward for the pre-update level, and a loaded sprite is still either cached or unloaded exactly once.